Two things go wrong in the main window. When I click a window in the preview after starting "Read from device", the device gets the layer commands but the read stops partway and the remaining queries never go out. And when I pick an output resolution while offline, the stored window positions and sizes come out in pixels instead of thousandths and percent offsets. Both should behave correctly and stay that way.

When a window is selected, the layer-sending code disables the cycle sender, calls clearSendQueue, and sends WINDOW_LAYER from the top of the order down. It never turns the sender back on. Any refresh that is already queued is thrown away. The fix is to pause the queue instead of clearing it, then call setEnable(true) once the layers are sent, so the pending cycle resumes. The other bug is in the loop that copies window locations and sizes from the window manager into mySetup. It stores raw pixels, while deviceController_SettingsChanged stores thousandths of the output resolution for position and a percent offset from full size for size. I want the loop to convert the same way, rounding like that code does.

I need regression tests for both. In the connected test I record how many commands the device has received, click "Read from device", then press and release the mouse on window panel 1, probably through the existing WindowPanel and Mouse helpers. I assert that "#WINDOW_LAYER 1,1" arrives and that "#WINDOW_LAYER? 3" shows up later among the new commands, with a generous wait. ActiveWindow should end up as 1. In the offline test I select "720p/50" and check that the output size is 1280x720. Window 1 should then read position (500, 0) and size (-50, -50), which assumes the default layout puts that window at half width and half size.